Sweeping a passed stage in the drama map can only be done once per start, and it finishes almost at once. Players want to choose how many times to sweep and let it run on its own, one time every five seconds. While it runs, the panel should show how many times are left and a progress bar, and the start button should turn into a stop button. Stopping partway should end the sweep and keep what the finished times dropped, so the player claims only that. Stamina for every chosen time should be paid when the sweep starts.

Today the test picks the boss stage, opens the rush view and presses start on the mopping-up panel. It then waits for `DramaLogic.Instance.mRushState` to reach `ERushState.Rewardable`, expects `m_Thew` to drop from 14 to 8 for a single sweep, and claims. There is no way to ask for more than one time. There is no timed progress, so nothing can be stopped midway. I want the sweep to become a timed run over a chosen number of times. That touches the mopping-up control, `DramaLogic`'s rush state handling and its reward bookkeeping, and I'll probably need to look at how the server call for a rush is made for several times.

I plan to take the stamina for all chosen times up front rather than per tick. Two times from 14 should leave `m_Thew` at 2 as soon as the sweep is running. I'd rather not charge per tick, because that would let the counter and the stamina drift apart. The start button doubles as stop: its label reads "Stop rush" while running, and pressing it moves the state to `Rewardable`. The left-times text counts down from the chosen total. The slider shows progress within the current time and must exist while running. Drops gather into `m_RushRewards` as a string that holds only the finished times. One finished time of the boss stage should give "200001,1,0".

What happens to the stamina of times that never ran when the player stops early still needs a decision. I'll check that separately, because the test does not cover it. The test should raise the count with the more button and press start. It should check that the counter shows 2 left, the stop label, and stamina at 2. After one time it should see 1 left and the slider, then stop. It should check the reward string, claim, and wait until the bag's count of item 200001 rises by exactly one.